Running the same print job a second time misbehaves. After a completed run, printing again first produces an empty page instead of starting from the first page. A reused job object should start over cleanly on every run and print its pages again from the beginning.

Right now `progress` is a field that only goes back to 0 inside `PrintPage`, through the branch taken once `progress < pages.Count` fails. After a full run it equals `pages.Count`, so when `ExecuteJob` is called again the first `PrintPage` call hits that branch and emits one blank page before anything real. The existing comment even spells this out. The job-level fix is to set `progress = 0` at the top of `ExecuteJob`. I put it before the null/empty check so the counter is clean even when nothing prints. I could try to fix the reset inside `PrintPage`, but the job start is the natural boundary and keeps the per-page logic unchanged. I'll rewrite the comment to say that `ExecuteJob` now does the reset.

The page-count based job, `GraphicsPrintJob`, has the same flaw and needs the same reset in its `ExecuteJob`, right after `pageCount` is stored. A test should run one job twice, with the dialog closed and two pages each time, and check that every run renders exactly two inked pages.